The system log records nothing. When a sale item is posted at the counter, or when a client record changes, no row lands in the store's log table, so there is no audit trail. The wanted behaviour is that each posted item leaves one log entry for the store. That entry should carry the sector (KDS), the action (VENDAS) and a description with the product, the quantity and the order number. The behaviour should be covered by the caixa tests.

Right now cls_gw_log.GravaLogSistema has an empty Try body, and so does cls_operadores.GravaLogSistemaSyncrona. Every call site that looks like it logs does nothing. The client class's private GravarLog is empty in the same way. So the fix sits at the bottom of the chain. GravaLogSistema will insert into gw_log with the store id, the transaction, the reference, the sector and action as their enum names, the description, the operator code and name, and NOW(). The other two methods only fill a cls_gw_log and call it. This beats writing inserts at each call site, because every existing caller starts working without being touched.

The gw_log schema routine currently creates id_transacao, idloja and setor_operacao. I'm adding acao, log, codigo_operador and nome_operador so the insert has somewhere to go. For the test, gw_log must join the tables that the CaixaTests constructor clears per store; otherwise rows left from earlier tests break the count. The new test sells two units at the counter. It then checks that there is exactly one gw_log row with setor_operacao KDS and acao VENDAS, and that the description contains "AGUA MINERAL Quantidade: 2 Nº Pedido: " plus the item's numero_pedido. That text is an assumption I still need to confirm against the existing caller of GravaLogSistemaSyncrona. GravaLogSistemaSyncrona is an Async Sub. Because the body has no await, the insert probably completes before the test queries gw_log, but that is worth keeping in mind.